In the equip guide, if I switch from the item it opens on to another one and press Buy, the game should open only the gift that sells the item I picked and close the guide. Today the wrong offer, or extra offers, can appear.

The equip guide opens on item 1046, which is sold in the total recharge gift. When the player selects another item, such as 1029 (the archer's weapon, sold in the archer's hero pack), Buy should open only that item's offer. My probable cause is that the Buy handler still knows about the first item. Either it keeps using that item, or each selection adds another listener, so one click fires the old action and the new one. I want to fix this at its source, so the handler always reads the current selection and is never stacked. Hiding the extra window afterwards would not fix the cause. I still need to check how selection updates the info panel and where listeners are wired.

The test should boot the game, open the guide, select 1029, press Buy and wait briefly. It then asserts three things: the hero gift's description reads 弓箭手特惠大礼包, no GiftCamera exists, and the guide itself has closed. It also checks that no exceptions were logged.